In MoveAround, the method that adjusts the heartbeat pulse speed from the distance to the target is misspelled as "HeatBeat", along with the comment that refers to it. Anyone reading or searching the script for the heartbeat logic is misled. The name should read "HeartBeat", and behaviour should stay exactly the same.

MoveAround has a private method, CheckHeatBeat, that reads mag and changes the pulse speed, with special handling below 40. It is called in the update flow just before CheckPosition and CheckRotation, and a comment explains that it runs before mag is recomputed. Both the method and the comment say "Heat" where "Heart" is meant, which makes the heartbeat code hard to find by search and reads like a temperature feature. I'm renaming the declaration, the call site and the comment mention to CheckHeartBeat. The method body and the call order stay as they are, so the pulse keeps using last frame's distance.

The method is private and has no access modifier, so outside scripts can't call it directly, but Unity messages can still reach it by name. Even so, I want to check the project for any SendMessage or Invoke that uses the old string, since those wouldn't fail to compile. No other code file needs changing. Because the behaviour is identical, the only thing to confirm is that the project compiles and the heartbeat still responds to distance.